The battle tests each set up their own world by hand, and they do it the same way. The combo, damage and gimmick tests copy the block that sets the neutral damage constants. The combo and damage tests each keep a private helper that builds a fighter from an enemy master row. Both also build the battle UI with a pool of damage numbers themselves. The copies have already started to drift. I want that setup to live in one place on the shared test world, so each test states only what is particular to it and a change to the rules is made once.

Today the combo test's Setup sets eight rates to 1 and then sets CtrRate, CriticalDamageBaseRate, CriticalRoolNum, MinDamage, MaxLimitStartDamage, MaxDamage and HighAttack, before adding ComboTime. The damage test's constructor repeats the same block word for word, and so does the gimmick test, with only the order changed. The combo test also has its own static Fighter(atk, type). It builds an enemy_mast_VO with no growth tables, initialises a BattleStatus and BattleBuff, and uses reflection to set the private fields on a new BattleEnemy. The damage test has a near-twin, Fighter(atk, def, armor, races, resist), which also sets m_Races and always makes an ENEMY.

The cause is that BattleWorld, the shared harness, offers the low-level pieces (Const, Master, Field and the controller) but none of this damage setup. Every test that needs a hit to land rebuilds the same scaffolding. The two fighter helpers have drifted. One takes a character type, the other takes defence, armour, races and resist. Neither can replace the other as it stands.

I'll put NeutralDamage on BattleWorld with exactly the constant values the tests use now, so no test's numbers change. I'll also add a static Fighter whose parameters are a superset of both helpers: atk, then def, armor, races and resist with defaults, and a type that defaults to ENEMY. The combo test calls it as Fighter(100, type: PLAYER) for the player and Fighter(100) for the enemy. Merging into the wider signature beats keeping two helpers under one roof. The only difference the combo fighters see is that m_Races is now set to null when races is null, which is probably what the field already holds. I should still check that nothing reads it in a way that matters.

The battle UI is the other duplicated piece. Both tests make a blank BattleUI and fill m_DamageNumbers with initialised, inactive BattleUIDamageNumber objects, and the combo test also attaches it to the controller as m_BattleUI. The combo test makes eight and the damage test makes four. I'll move this into a DamageUi() method on the world that returns the BattleUI. The combo test then reads .Combo from it. The damage test pulls the number list back out through Field when it needs to inspect the numbers. The pool has to be big enough for the test that hits most often, so I'll size it for the combo case and not the smaller one. Whether DamageUi caches one UI or builds a fresh one on each call also needs care, because the combo test calls it once while the damage test may call it more than once.

Other files come along with this. The damage test drops its Fighter, its constant block and its UI loop. The gimmick test swaps its block for NeutralDamage. The enemy test's territory case can reuse the world for its controller and the shared reflection setter, in place of its own SQ_BattleCtrl bootstrapping and private Set helper. That helper then goes, along with its System.Reflection import.

No new behaviour is added, so the tests need to pin down that nothing moved. The combo test should still show hits growing the count and a taken hit breaking it. The damage test's expected numbers, and the gimmick's hit on the enemy beside it, should come out the same under the shared constants and fighters. The territory test should still reserve, take and free territories on a controller that the world now provides.